Across SwarmClasses, float results are cast to float again before assignment. The worst cases are wrapped around the UtilityFunctions helpers such as MoveAngle, NormalizeAngle and GenerateRandomBetween. These redundant casts clutter the code and hide the real types, so they should go without changing behaviour.

In the swarm update, when the simulation ship is a TeleportingShip, each ship's mRotation.Z is set from UtilityFunctions.MoveAngle, and the result is wrapped in a (float) cast. The same pattern shows up at the MoveAngle call for a turret-style rotation, at NormalizeAngle in the 45-degree slot lookup, and at the GenerateRandomBetween calls that build teleport and wander targets. There are also the scale computations, where scaleFactor is already a float, and a BasicEffect cast on what the loop already declares as a BasicEffect.

I'm assuming these helpers already return float, since the other call sites feed them straight into float locals and Vector3. That assumption needs checking in UtilityFunctions. If any of them returns double, dropping the cast breaks the build instead of being a no-op.

I'd rather remove the casts than change the helper signatures. Removing them keeps the arithmetic identical. In the scale expression, the parenthesised .75f - .25f stays intact, so evaluation order doesn't change. A compile plus a quick check that rotation and target positions behave the same is enough.